The save round-trip test checks the restored luck-unlock state only indirectly. It builds a UI object and relies on HideIfNotYetUnlocked revealing a child badge. That ties a persistence test to UI behaviour. The test should assert the restored flag itself, so it fails only when saving or loading breaks.

Right now the round-trip test reloads Progress through SaveObject.Get and asserts golds, bounciness, caught specials, doors, discounts, the Times and KongStats values and progressCloud directly. For the luck unlock it does something different. It creates a "badge" GameObject and uses PruneTests.Place to put a HideIfNotYetUnlocked on "luckButton" with availableVariable set to "isLuckUnlocked". It parents the badge under it and then checks badge.activeSelf. A failure there could come from the component's lookup or activation logic, or from the other test class's helper, not only from the save. It also leaves the badge in the scene.

I will replace that block with Assert.True(prog.isLuckUnlocked) next to the other field checks on the reloaded Progress. This matches the rest of the test and pins down exactly what was persisted. The behaviour of HideIfNotYetUnlocked is UI logic and belongs in a separate test, if one is wanted. Other tests that use PruneTests.Place probably still need it, so I am not touching the helper.